The code in UnitLimitBreakListItem that picks which disabling label to show uses the vague local names `flag` and `text`. That makes the in-team, favourited and rented-out priority logic hard to follow. Give these locals names that say what they hold, with no change in behaviour.

Right now the method sets a boolean and a string through three guarded checks. First `_data.isDeckIn` gives "編成中", then `favoridFlag == 1` gives "お気に入り", then `rentalFlag == 1` gives "レンタル". Each check is skipped once an earlier one has matched. If any matched, `m_DisableObj` is activated and `m_DisableText` gets the string. The comment above already explains the first-match-wins priority, but the names `flag` and `text` make a reader trace the whole block to see that they mean "disabled" and "label to show". I am renaming them to `isDisabled` and `disableText`, which match the `m_DisableObj` and `m_DisableText` fields they drive.

I am deliberately not restructuring this into an if/else-if chain or an early return. This task is only a naming cleanup, and keeping the shape avoids any risk to the priority order. Both locals are scoped to this method, so nothing else needs to change. A test, if one is added, should confirm that a unit that is both in a deck and favourited still shows "編成中", and that a unit with no flags takes the else branch.